The test suite isolates process-wide state in several incompatible ways. Some classes sit in an "AppSettingsStore" collection, one in "StorageRoot", and the update-server tests define their own non-parallel collection. Each class also builds its own temp directory by hand. Classes that redirect different statics can still run in parallel and interfere with each other, and the cleanup code is repeated everywhere. I want every test that redirects global paths serialized under one shared rule, and temp-folder handling done one uniform way.

Today AppSessionTests is in the "AppSettingsStore" collection. It builds `_dir` from Path.GetTempPath plus a GUID, creates it in the constructor, points AppSettingsStore at it, and deletes it recursively in Dispose. EqTests does the same with StorageRoot under a separate "StorageRoot" collection. AppUpdateServerTests declares its own collection with DisableParallelization. Separate collections only serialize within themselves, so a StorageRoot test and an AppSettingsStore test can overlap. I'd rather have one named collection for all process-wide state than try to work out which statics are truly independent.

I'm moving these classes onto a shared collection constant and a small TempFolder helper. The helper exposes Path, creates the folder up front, offers File(name) for combining a child path, and cleans up on Dispose. Since the folder now exists before the test runs, the manual CreateDirectory calls in the settings tests can go. Job1StartTests is an edge case: the start code itself must create the settings directory, so it points at a child path that does not exist yet. In AppSessionTests the swap is mechanical: the preset path goes through File, and the StartsWith check on SessionFilePath uses _tmp.Path. Tests should still confirm the stores write under the redirected folder. The collection definition, TempFolder, and a shared LogGrid helper for EqTests need to exist in the test project.